Two problems in this function library need fixing. First, the 64-bit signed and unsigned overloads of __Process_ENO declare their inputs as DINT and UDINT, although they take LINT and ULINT values. Anything that reads those declarations sees the wrong input type. Second, the check that rejects non-finite REAL inputs only catches a NaN with one exact bit pattern. A NaN with a different payload or sign slips through as if it were a valid number. Every NaN should be rejected, whatever its bits. The same REAL check appears elsewhere in the library and should behave the same way there.

The two 64-bit __Process_ENO overloads take long and ulong parameters, but their VAR_INPUT attributes say "DINT" and "UDINT". Even the comments beside them admit the mismatch. Whatever uses those attributes to match or describe the function's inputs is probably getting a 32-bit type name for a 64-bit input. The fix is to make the attribute strings "LINT" and "ULINT", in line with the doc comments, which already say LINT and ULINT. I'll also reword the comments so they no longer describe the mismatch. The bodies stay as they are.

The REAL validity check reinterprets each float as a uint. It masks off the sign bit with FWUtils.BinaryRepresentation.NonSignMask and compares the result with Infinity, which catches both infinities in one test. For NaN, though, it compares the raw, unmasked bits with the single stored NaN constant. Any NaN whose payload differs, or whose sign bit is set, fails that equality test and gets accepted.

One option is to list more NaN constants, but NaN is a whole range of patterns, not a few values. The sign-masking idea already in the code generalises cleanly. Once the sign bit is cleared, every NaN is numerically greater than the infinity pattern, because NaN has all exponent bits set and a non-zero mantissa. So I'll replace the equality test with a check that the masked value is at most Infinity. The existing inequality test against Infinity stays. Together the two tests accept only masked patterns strictly below infinity, which is every finite value. That covers negative NaNs, signalling and quiet NaNs, and any payload. Zero, negative zero, subnormals and the largest finite magnitude all still pass.

The same raw-NaN comparison appears in another file's check, so I'll change it the same way to keep both paths consistent. Tests should feed NaNs with several payloads and with the sign bit set, on each input separately, and expect rejection. They should also cover positive and negative infinity, and expect finite edge values, including the largest finite float and negative zero, to be accepted. A reflection-based test could check that the 64-bit overloads' VAR_INPUT attributes now read LINT and ULINT.